The colour picker's hex string ignores values typed in as text. When the hex is rebuilt, or a colour is saved to the recent list as the picker closes, it is built from the five analog slider inputs rather than from the RED to E2 channel values the module actually outputs. A channel set by typing therefore shows on its own output but is missing from HEX_OUT, from the recent list and from any favourite saved from it, and those go into the favourites file. The hex and everything built from it should match the colour the module is actually outputting.

Right now FGETHEXTEXT has two paths. With a non-zero IUSESTORED it returns SHEX exactly as last received. With zero it calls LF_GETHEXSTRING on RED_IN, GREEN_IN, BLUE_IN, E1_IN and E2_IN. The recents update at hide time calls the same helper on the same five inputs. Its comment even admits that it is built from the analog slider inputs and not from the outputs. The doc comment on FGETHEXTEXT states the consequence plainly: values entered only as text do not appear in the rebuilt hex.

The cause is that the module has two sources of truth. Sliders drive the *_IN analogs, and typed values land on the RED to E2 outputs without touching those inputs. The outputs are what both paths set, so they are the only place that always holds the colour currently shown. Reading the inputs means a typed channel is silently replaced by whatever the slider last held, or by zero if it was never moved.

I could sync the inputs whenever text is entered, but inputs are driven from outside the module, so writing them back is not an option. I could also keep a separate shadow copy of the channels, but that would duplicate the outputs. The simpler fix is to read RED.Value, GREEN.Value, BLUE.Value, E1.Value and E2.Value wherever the hex is built from live channels. That covers the zero branch of FGETHEXTEXT and the recents entry. The stored-SHEX branch stays as it is, because its purpose is to echo the received string unchanged.

FUPDATERGBCOLORSFROMTPVALUES needs some care. It copies only the three RGB inputs to the outputs and rebuilds the hex after each channel. Once the rebuild reads outputs, the final HEX_OUT includes the current E1 and E2 outputs, not the E1_IN and E2_IN analogs. That is the behaviour I want, because E1 and E2 are deliberately left alone there. Its doc comment has to say "channel outputs" rather than the five analog inputs. The hide handler's comment also has to say that it saves the colour on the channel outputs. I will rewrite the FGETHEXTEXT summary so that it no longer describes the old limitation. There are intermediate rebuilds inside that function, so HEX_OUT passes through mixed states partway through the update. The last value out is the one that matters.

Favourites probably save through HEX_OUT or this same builder, so they should pick up the fix too. I still need to check how the favourite slot is filled before I rely on that. The favourites file on NVRAM will then hold different strings than before for the same user actions. That is correct, but any existing test that hard-coded the old slider-only hex will break.

The existing favourites test has to change to match. Its expectations built from the sliders alone, such as #0010000000, become strings that include the typed channels. The new expectations are HEX_OUT passing through #FF10004000 and then #FF10FF4000, with favourite slot 2, recent slot 2 and the second favourite line in colors.xml all reading #FF10FF4000. The test should check that a channel entered only as text shows up in HEX_OUT, in the recents entry written on hide, in the favourite, and in the file. It should also check that the file is still written exactly once.